The real-time log path does not hang together. The decoder in Bus passes sensor-data kinds as GsOnly, BsOnly and GsAndBs. The code that turns those into gravity toolface, magnetic toolface and inclination entries switches on GValue, HValue and GandHValues. Bus's state is also declared in a way that does not fit being spread across files. I want the decoder and the handlers to agree on one clear set of sensor-data names, and Bus to build as a single class.

Today Bus is declared as a plain class whose file holds the serial Port, logtime, logindex and timeval, while its doc comment says the RealTimeLog handlers are defined elsewhere. Those handlers use logindex and logtime directly, so they are probably other parts of the same class. That only works if Bus is declared partial everywhere, with the shared fields declared once. I'll mark this declaration partial and drop the field declarations from this file, keeping them in one shared part. I still need to check that exactly one part declares each of them, and that their access stays the same, since Port and logindex are public.

The sensor-data enum is the other mismatch. The decoder calls RealTimeLogCalculatedDirectionalValues with GsOnly, BsOnly and GsAndBs, but the handler's switch uses GValue, HValue and GandHValues. I could keep either scheme, but neither is clear: "Bs" and "H" both mean the magnetic readings. So I'll rename the members to GravityOnly, MagneticsOnly and GravityAndMagnetics and use those at every call site and case label. I'll reference the enum through Directional.DirectionalCalculations.SensorData and drop the stale using of DirectionalCalculations in the file that still has one. A test should feed a gravity-only, a magnetics-only and a combined event through the decoder. Each should produce its matching Gravity Toolface, Magnetic Toolface or Inclination entry, and logindex should advance once per entry.